After a lobby is quit and the game returns to the main screen, the menus stop answering A. Someone who leaves the Local lobby cannot open System Link, and after leaving a lobby Quick Match does not reach the skill level choice. Quitting a lobby should leave the menus working, so another mode can be picked without restarting the game.

Picking an entry in a menu such as networkMenu fires a handler like networkMenu_Local, which builds the player's team, adds it to ScreenManager.MatchManager and opens a lobby. The menu itself probably stays marked as activated. When the lobby is quit and the main screen is visible again, that leftover state makes the menu ignore the next A press. The fix I want is for the handler to call ClearActivation on its own menu as soon as it runs, because the menu's job is done once the choice is made. I am doing the same in gameTypeMenu_Practice. The other option is to reset menus when the main screen becomes visible again, but that would touch every path back to that screen. Other handlers that open a screen, such as System Link and Quick Match, probably need the same call, and I still need to check them.

The test should go through a real round trip. From the main menu, open the Local lobby and quit it with Escape, A, A, then wait until the MainScreen is visible. Then open System Link, quit again, and confirm that A, A, A brings up a SkillLevelScreen. Pressing B at the end closes that screen, so the test does not leave it open.